The live trade window's stock filter matches only exact stock codes. A user who picks a sector entry, written "[*]" followed by the sector code (for example "[*]FINANCE"), sees no trades. Trades of every stock in a chosen sector should appear, so users can watch a whole sector at once.

Today, when selectedStockCodes is non-empty, the live trade handler keeps a trade only if a selected entry equals e.Code after both are trimmed and upper-cased. A sector entry such as "[*]FINANCE" never equals a stock code, so a sector selection filters out everything. I want a trade to pass if its code matches, or if a selected entry equals "[*]" plus the sector of that stock. I can look the stock up in Program.DSetTALRANIA.Stock with FindByStockID on the trimmed code and build that string once, before the Exists call. I would rather do that than expand the sector into its stocks up front, because the stock table fills in over time.

The stock row can be missing, or its SectorID can be null. In either case I set the sector string to null. A trimmed entry is never null, so such a trade can match only on its code, and nothing throws. An empty selection still shows everything. A test should add a stock with a FINANCE sector, select only "[*]FINANCE", and send one trade for that stock and one for a stock outside the sector. It should check that only the FINANCE stock's trade reaches the grid.